StageManager's gather-target flags are spelled "Enabel", and several methods use one-letter or vague locals: `a` for the switch that gates debug logging in CheckLose and CheckLoseDo, `l` for boss life, `num` for counts, and `s` for the stage passed to ReInitStageData. These names make the win and lose checks harder to read and search, and the misspelling invites the wrong name in new code. Please rename them to clear, correctly spelled names across every StageManager part, so the code reads plainly. Stage, victory and boss behaviour must not change.

Right now CheckLose and CheckLoseDo each start with a local `bool a = false`. Every early return checks `if (a)` before calling Debug.Log. Since `a` is always false, nothing logs. The single letter gives no hint that it is a debug switch, so a reader has to trace it to understand it. The four gather slots are tracked by `_gatherTarget1Enabel` through `_gatherTarget4Enabel`. IsVictory and mode 3 of the victory switch read them. So do the stage-init code that sets them from the targets and stage mode, the "none enabled" check, the index accessor, and the stage-data loader that enables a slot only when its target is above zero. The misspelling appears in every one of those places.

The main goal is readability. I'll rename `a` to `debugLog` in both lose checks. Its value and every branch that reads it stay exactly as they are, so the functions still return the same values and still log nothing by default. The gather flags become `_gatherTarget1Enabled` through `_gatherTarget4Enabled`. While I'm in the class, I'll also fix the other vague locals. In GetBossLifeString and the boss life percentage method, `l` becomes `life`. In GetCurrentSandNum, GetMudNum and the type-879 branch of the gather count, `num` becomes `count`. The `s` parameter of ReInitStageData becomes `stage`, and its doc comment is updated to match.

I considered removing the dead logging blocks outright, or turning the local into a shared static switch. Either one would change structure, and I want this to be a pure rename so it is easy to review. Deleting the blocks also removes the hooks someone might turn on while chasing a stuck lose check. Giving the local a meaningful name keeps the current behaviour and makes its purpose obvious. I'm leaving the log message texts and the conditions untouched, because changing them is a separate concern from naming.

The fields are private members of a partial class, so the compiler forces every partial file to agree. The field declarations, the init routine, the victory checks, the accessor and the loader must all be renamed together, or the build breaks. That is actually a useful guard, because any reference I miss shows up as an error. The things the compiler will not catch still need a look. The one is anything that finds these fields by string name, such as reflection, serialization or editor tooling. I expect none exists, but I'll search for it.

There are a few edge cases I want to keep exact. GetBossLifeString still clamps life at zero, so a target of 20 with 25 cubes cleared shows "0/20". The percentage method still returns 0 once `_bossCubeNum >= BossTarget`, and otherwise raises an integer-division result of zero to 1. The count loops keep their bounds as they are, including the type-879 loop, which takes its row bound from StageData. The mode-9 and target-above-zero rules for enabling gather slots are unchanged, as is the loader's rule that only a positive target enables a slot.

Since behaviour should not change, a clean compile is the first check. Beyond that, tests should pin down outcomes rather than names. With slot 1 at 7 of 10 and slot 2 at 5 of 5, IsVictory returns false, and it returns true once slot 1 reaches 10. The "no slot enabled" path returns false. The boss life string and the clamped percentage match the examples above. CheckLose and CheckLoseDo return the same results for the splashing, flying, moving, time-not-playing and moves-below-or-at-zero cases as before, and they emit no Debug.Log output.